Restoring a register from a snapshot brings back only its name, and also its owner in the overload that takes one. The stored value is dropped, so the register and its fields keep whatever they held most recently. Applying a snapshot should put the saved value back into the register and its fields, so that undo and restore work as users expect.

Right now both SetToSnapShot overloads on the register ignore snapshot.Value. The owner-taking overload calls Init with the snapshot's name and the new owner. A comment there even states that the data value is not applied. The single-argument overload only assigns _name. So a snapshot taken through GetSnapShot records a value that nothing ever reads back. The fix is to assign DataInt from snapshot.Value in both overloads, after the name and owner are set. Going through the DataInt setter rather than a backing field probably pushes the value down into the child fields, and that is what callers see. In the owner overload the assignment has to come after Init, because Init could reset state.

The test builds a register from a 4-bit IntField and a BoolField. With level 5 and mute on, the snapshot value should be 21, so mute sits at bit 4. The test then changes both fields and restores. It checks that DataInt, level.Data and mute.Data return to 21, 5 and 1. It then restores again into a new RegisterGroup and checks both the value and the Owner.